The HSN summary block on this invoice layout keeps its vertical position in a variable called `HH`, and the other print layouts use different, equally cryptic names for the same job (`hy`, and `fy` for a footer offset). Anyone adjusting row spacing or fixing overlap has to work out what these names mean before touching the coordinates. I want the HSN row cursor named clearly and the same way in every layout, so the print code is easier to follow and compare. The printed invoices must look exactly as they do today.

In this layout, the HSN summary loop starts a counter `HH` at 150 and lowers it by 10 after each entry in `voucherR.hsnSummary`. That value is the baseline for every piece of row text: the HSN code, the taxable amount, the GST rate (or the halved CGST/SGST rates), the tax amounts and the total tax. It also sets the lower end of the vertical dividers and the rule under each row, each at `HH - 2`. The headings and fixed grid lines at 183, 173 and 160 are drawn inside the same loop, but they do not depend on the counter.

The problem is readability, not behaviour. `HH` says nothing about its purpose, and it sits among many literal coordinates that look just like it. The same row cursor is `hy` in at least two other layouts, so someone moving between them can't see at a glance that they are the same thing. I'm renaming it to `hsnY` here and in those layouts. That says it is the y coordinate of the current HSN row. In the layout where the footer shift is called `fy`, I'm renaming it to `taxOffset`, because it is an amount subtracted from fixed positions, not a position of its own.

The code suggests larger clean-ups. The headings and fixed grid lines could move out of the loop, or the row drawing could become a shared helper. I'm leaving both alone. Moving the headings out would change the output when there are no rows, because today they appear only when there is at least one. A shared helper would have to cover quite different column sets and alignments in each layout. A plain rename keeps every coordinate and every branch the same, so the result can be checked by reading it.

The rename has to be complete. Each use of the old name in the text calls, the line endpoints and the decrement needs the new name, or the code either fails to build or points at a different variable. I also need to check that `hsnY` isn't already declared anywhere in these methods' scope, and in the other two methods where the same name goes in. The inferred type stays `int` because the starting value is still an integer literal. The decrement keeps its current form in each file, `hsnY = hsnY - 10` here and `hsnY -= 10` in the layout that already uses that form. There's no reason to make those match as part of this work.

Both tax branches matter. The inter-state branch, chosen when `BGSTCode` differs from `BranchGSTCode`, uses the cursor for the IGST text and two dividers. The intra-state branch uses it for four text items and four dividers. A missed rename in either one would only show up for invoices of that type. The row rule from 40 to 580 and the dividers at 305 and 360 run in both cases and must move as well.

To confirm nothing changed, I'd render one voucher of each kind before and after and compare the output. The cases are: no HSN rows, so no headings appear; one row; several rows, so the 10-point step is exercised; and both the IGST and CGST/SGST layouts. Text positions and line endpoints should match exactly. I'd run the same comparison for the other layouts that get the new names, including the footer whose tax lines move down by `taxOffset` when there are several GST entries.